When the masking adjust page opens with an existing output object, the current mask adjust data object ends up in two history lists at once. Changes to it then show up in both places. It should be recorded in only one history, the output object's mask history.

In the branch where `m_fmpOutputObject` is not null, the initialisation sets `ObjName` and then calls `OnLoad()` at once. The existing comment says `OnLoad` adds `m_maskAdjustData` to a history list. Later, in the path that sets `IsAllEnable = false`, the same instance gets `AdjustDataType = MaskAdjustData` and is added to `FmpAdjustInfoList[0].MaskHistory.AdjustDataList`. One object is therefore shared by two lists. Cloning it before the second add would not help, because that still leaves two history entries. The root cause is the extra `OnLoad()` call in this path, so I will drop it. I will also update the comment to say that the stored history holds the live `m_maskAdjustData`, so later edits to it still appear there.

I still need to check what else `OnLoad` sets up and where else it is called. It is probably also called by the page lifecycle, but if this path relies on state it sets before `DownLoadDefaultImg()`, that state has to come from somewhere else. A test should open the page with an output object whose mask history is empty. It should then check that `m_maskAdjustData` appears exactly once across the history lists, that `ObjName` is set, and that the default image download still happens.